Each time the options panel is opened and closed, the Solvenix logo drifts higher and gets smaller, because it is lifted and shrunk on open but never put back on close. Closing the panel should return the logo to its original scene position and size, so every reopen looks the same.

The comment on moveLogoToWithBannerPosition says moveLogoDone makes the lift by hdiff and the 0.8 scale happen once per OnEnable. That guards against a second call within one enable, but nothing undoes the move when the panel is disabled. OnEnable probably clears the flag, so the next open lifts the logo another hdiff from where it already sits and scales it 0.8 again. Over several open/close cycles it creeps up and shrinks.

I'll add an OnDisable that, only when moveLogoDone is set, lowers the logo by hdiff and divides its localScale by 0.8. That restores the scene placement, so the next OnEnable starts from the right place. I prefer this to caching and restoring an absolute position, because it mirrors the existing relative move. If the move never happened, nothing changes. I still need to check that hdiff is not recomputed between the lift and the disable, or the undo would not match. A test should open and close the panel several times and check that the logo's position and scale after each close equal the scene values, and that each open gives the same result.